The test comments in the client test suite point at code by bare numbers such as "029's menu" and "013's operation". A reader can't tell what those numbers mean. Each comment should name the real class it exercises, so a reader can find the code being tested.

The Transfer Locks test's header comment says the flow is "029's menu on the locks a lock search finds, 013's operation". The numbers are probably internal module tags. They mean nothing to someone reading the test, and they can't be searched for. The classes are TransferLocksMenuContribution and TransferLocksOperation, so I'll name them directly. I'll keep the rest of the sentence as it is: the lock is taken through Pending Changes' Lock, the next search finds it held by the user it was given to, and a lock the user doesn't hold is not transferred. This is a comment-only edit, so the test's behaviour doesn't change.

The same numbered shorthand shows up across the other Filesystem and WorkItemScm test comments, so I'll fix those together and keep the wording consistent. Where a comment names one specific class, I'll use the class name. Where it refers to a group of operations, I'll use the operations namespace or a phrase like "the provider's" or "the Pending Changes menu". No test assertions need to change.